Copying from the embedded browser control can leave the user's registry settings overwritten. The copy routine writes temporary values into a key under the current user hive and restores the saved values afterwards. If the copy fails, the restore never runs. One such failure is a copy attempt before any page has loaded, which throws. The original settings should come back no matter how the copy goes. A copy request with no loaded document should simply do nothing instead of raising an error.

Right now the method saves two values into `text` and `text2` and overwrites the registry key. It then calls `CopySelection()`. After that it opens the key named by `l70jrHdDGY` for writing and puts the saved values back, but only if at least one of them is non-empty. The restore is plain sequential code. If `CopySelection()` throws, control leaves the method before the restore, and the temporary values stay in the user's registry. `CopySelection()` casts `browser.Document` to `mshtml.IHTMLDocument2` with `as` and calls `execCommand` on the result directly. Its own summary says that before any navigation the cast yields null and `execCommand` throws. That is one concrete way the restore gets skipped. A COM failure inside `execCommand` would probably be another.

I'm fixing both layers. The restore block goes into a `finally` around `CopySelection()`, so it runs whether the copy succeeds or throws. The existing non-empty condition and the null check on `registryKey2` stay as they are. Inside `CopySelection()` I guard the call with a null check on the document, so a copy with nothing loaded becomes a no-op instead of an exception. The guard alone would not cover failures from `execCommand` itself, and the `finally` alone would still let the null case surface as an error to the caller, so I want both. I'll update the summary on `CopySelection()` so it says nothing is copied before navigation instead of saying it throws.

Tests should check three things. With no document loaded, the copy does not throw and the registry values match what they were before. When `execCommand` throws, the exception still propagates but the saved values are written back. When both saved values are empty, the restore is skipped, as it is today.